Scroll views can only be filled from an indexable list today. Callers that have a lazily built query, a dictionary's values or some other plain sequence must copy it into a list first. Filling a scroll view should accept any sequence of items.

SetScrollView takes an IList<T> and uses it only for its Count. That count sets content.maxIndex to count − 1, and a null list counts as zero. Nothing in the method indexes the list, so requiring IList is stricter than it needs to be. Widening the parameter to IEnumerable<T> lets callers pass LINQ results or collection views as they are. Existing callers that pass List or arrays keep compiling.

I count with System.Linq.Enumerable.Count and write the full name, so I don't have to add a using to the file. Enumerable.Count already uses ICollection.Count when it can, so lists cost no more than before. A lazy query gets enumerated once here, and the items are probably enumerated again wherever onInitializeItem looks them up. Callers with expensive queries should materialize them first. A test should check that a null sequence gives maxIndex −1 and that a non-list sequence gives the right count.